The control tests rely on the named colour presets `Color.green` and `Color.red`. The toggle-text colour checks should use explicit RGBA values instead, so they depend only on plain colour construction and component equality rather than on those presets. The toggle's on/off colour behaviour must still be checked exactly as it is today.

Right now the toggle-text test sets `onColor` and `offColor` to `Color.green` and `Color.red` through `Host.SetField`. It then asserts that the label starts red while "OFF". After a click it asserts the label is not yet green, and after `Host.RunFor(0.5f)` it asserts the label is green. The goal is for these tests to need only construction and equality from `Color`, not the presets. Why the presets are unwanted probably needs a look at how `Color` is provided to the tests. I could add or keep the static presets on the colour type instead, but removing the dependency from the tests is simpler and more self-contained.

I'll declare `green` as (0,1,0,1) and `red` as (1,0,0,1) once, as locals. The fields and every assertion then share the same values, and I set alpha to 1 explicitly. The test still has to pin down three things. The initial colour equals the off colour exactly. Right after the switch the colour has not yet reached the on colour. After the full `colorChangeTime` it lands on the on colour exactly. The `MiscTests` check of `ColorChangedEvent` uses the same red preset, so it moves to the constructed (1,0,0,1) value too.